When the application ensures the current user has full control of the project directory, the granted rule does not cover the directory itself, only subfolders created later. The user can still be blocked from the directory. Separately, looking up the default HTML browser command opens a registry key and never releases it. Both should be fixed.

When the earlier access check fails, the code calls Utils.SetDirectorySecurity on ProjectDirectory for Environment.UserName with FullControl, ContainerInherit and PropagationFlags.InheritOnly. The comment next to it says this outright: InheritOnly makes the rule apply only to child folders created later, not to the directory itself. That is the bug. The fix is to pass PropagationFlags.None while keeping ContainerInherit, so the rule covers the directory and still flows down to new subfolders. Adding ObjectInherit is a separate question I am not taking on here. The comment has to be rewritten to match. A test should check that after the call the user has an effective full-control rule on ProjectDirectory itself. That probably needs a directory where the check first fails.

The browser lookup chains OpenSubKey on ClassesRoot straight into GetValue, so the RegistryKey is never disposed. I will bind the key in a using block and keep the behaviour the same. Taking the text between the first pair of quotes stays, so a missing key or a command with no quotes still throws, as the comment warns. The using block changes nothing for a null key, since the exception comes from GetValue either way. This matches the other places in the project that are now closing registry keys.